The thin wrapper classes around DevExpress members in App.Grids have names like ShadowPool and Gusset. These names say nothing about what the wrappers do, so call sites that configure backstage buttons are hard to read. Rename them after the property or event they touch. Extend the caption helper so it can also set captions on WindowsUI buttons and menu items.

Each small static class here wraps one member access on BackstageViewButtonItem. ShadowPool.Invoke sets Visible. Gusset.Invoke attaches a handler to ItemClick. Neither name hints at that, so anyone reading the lazy construction of primaryBackstageButton and secondaryBackstageButton has to jump to the wrapper to learn what happens. I'm naming them VisibleSetter and ItemClickBinder, which matches the pattern the other files are moving to. The bodies stay the same, so behaviour doesn't change. Every caller of ShadowPool and Gusset has to be updated, at least the two backstage button getters and possibly more places that still need a search.

I'm not adding new wrapper classes for captions on other control types. Instead I'm adding overloads to CaptionSetter for WindowsUIButton and DXMenuItem, which needs the DevExpress.XtraBars.Docking2010 and DevExpress.Utils.Menu usings. Overload resolution is unambiguous because the parameter types differ. A test should check that each overload sets Caption on its own type, and that the renamed helpers still toggle Visible and raise the bound ItemClick handler.